Saving a calendar event that has no create date fails: building the row for it stops at the check of whether the create date differs from the midnight default. An event without a create date should save normally, just without writing a create date.

The code sets DateNotDefaultValue by comparing create_date?.Date with compare, which is midnight. When create_date is Nothing, that lifted comparison gives a Boolean? with no value. The comment claims this converts to False, but I believe assigning an empty Boolean? to a plain Boolean reads .Value, so it probably throws instead of giving False. The later dateNotNothing check tests IsNothing(create_date), but it runs only after that assignment, so the guard comes too late.

My fix is to coalesce the lifted result with If(..., False). That keeps the single expression and makes the Nothing case explicitly False, which is what the comment already intends. I'll reword the comment to match. Rearranging the code around dateNotNothing would also work but touches more lines for no gain. A test should save an event with create_date Nothing and check that no exception is thrown and no create_date is written. It should also check that a real non-midnight date still gets written.